The meter cannot tell whether a target's maximum HP came from the client itself or is only the highest current HP seen so far. A mob first met part-way through a fight therefore gets a total that is too low, and the meter cannot safely swap in the pool's better maximum. The meter also needs a live feed of HP updates and notice when an NPC spawns at full HP. The summary emitted when our active target dies should be a fight-end event. Cube records need to say whether a cube is a large one.

Today the HP record handler stores the current HP and keeps Max as the larger of the new HP and the previous Max. It raises EntityHpZero only on the step from alive to zero. The spawn handler stores the SpawnHp block in _hp when one is read, reads the NPC id from the three bytes before the 00 (00|40) 02 marker, records it in _npcs, and then does the zone bookkeeping. So HpOf returns one tuple in which the two sources of Max look the same. A real maximum from the spawn block and a running high-water mark from HP records cannot be told apart.

That distinction is what the meter needs. Its target row wants to replace the decoder's total with the fight pool's maximum, but only when the client never reported a maximum of its own. It must not do that for a mob whose spawn block gave a true value. I will not widen the HpOf tuple, because callers use its Hp and Max members. Instead I keep a separate set of entities whose Max came from a spawn block, and expose a query on it. An entity goes into the set only when the spawn block's Max is above zero. A zero maximum tells us nothing, and the high-water logic should keep ownership of that case. One thing to check: the set is only added to on spawn and nothing removes from it. An id that spawns again without an HP block keeps its old flag.

Two events go with this. The first fires on every HP record, after _hp is updated. It passes the entity, the current HP, and the stored Max, so subscribers see the same value HpOf would return. The second fires on a spawn at full HP. I place it inside the branch that has just read the NPC id, so the id travels with it. The condition is a spawn block with Max above zero and Hp at or above Max. It fires before the zone lookup, because that lookup breaks out when NpcZone has no entry, and a mob in an unknown zone should still be reported.

When a confirmed kill hits our active target, the decoder emits a CombatSummary carrying our damage on that entity, the NPC id, and the fight length in seconds (never below 1). That event really marks the end of a fight. I will emit it as LogEventKind.FightEnd and leave the arguments unchanged. The enum needs that member, and whatever currently handles CombatSummary from this path has to follow. I still need to look through those consumers.

The Cube record gains a Large flag defaulting to false. Existing construction sites keep compiling, and whoever reads large cubes can set it. This file only declares the flag. Where it gets set is a separate question to look into.

Tests should pin down several cases:
- A spawn with an HP block whose Max is above zero makes MaxRead true for that entity.
- A spawn without such a block, or a Max raised only through HP records, leaves MaxRead false.
- The HP event carries the stored maximum, not only the incoming value.
- The full-HP spawn event fires with the right NPC id when Hp equals Max, stays silent for a damaged spawn or a zero Max, and still fires when the NPC has no known zone.
- Killing the active target emits FightEnd with count at least 1.
- Killing a non-target emits only Kill.